The WlanClient code is hard to check against the Native Wifi API. It uses bare numbers for the requested API version and for the invalid-handle error code, and the local variable in the constructor that receives the client handle is called "zero". In QueryHostedNetworkConnectionSettings the two out variables around the data pointer carry each other's names: the one holding the data size is labelled as the opcode value type, and the reverse. Anyone reading or changing this code is likely to misread what each value means. Make the names and values say what they are, with no change in behaviour.

The constructor calls WlanOpenHandle with a literal 2 for the requested API version. The handle comes back into a local named zero and is copied to _handle only when the result is zero. SubscribeNotification and the unsubscribe path both compare the WlanRegisterNotification result to a literal 6, which only a trailing comment identifies as ERROR_INVALID_HANDLE. Elsewhere in the file the code already compares against Win32ErrorCode.ERROR_SUCCESS, so these bare numbers stand out. I'll put named constants for the API version and for ERROR_INVALID_HANDLE in SafeNativeMethods, next to the P/Invoke declarations they go with, and use them here. The inline comments then become unnecessary. I'll also rename the local to clientHandle. The "store only after success" order and the quiet return of false on an invalid handle stay as they are.

The bigger problem is in QueryHostedNetworkConnectionSettings. The native WlanHostedNetworkQueryProperty takes the data size first, then the data pointer, then the opcode value type. The code passes an int called wlanOpcodeValueType in the size slot and a uint called pdwDataSize in the value-type slot. The values land by position, so nothing misbehaves today, but the names lie. I'll swap the names and keep each variable's type and argument position. That way the call is the same on the native side, but the name now sits where it belongs. I don't want to swap the types or reorder the arguments instead. That would change the marshalled call and would need a matching change to the extern declaration, which this cleanup doesn't need.

What else has to change: the SafeNativeMethods file needs the two new constants. The rest of QueryHostedNetworkConnectionSettings still needs a look. Any later line that reads pdwDataSize or wlanOpcodeValueType has been getting the other value until now. After the rename, such a line would silently pick up the other value. I need to check each such use against its real meaning, and probably change the name at that use so the value it reads stays the same. I should also look for other methods in the class with the same mislabelled pair.

For tests, the open-handle path should still throw WlanException on a nonzero result. The notification methods should still return false when the handle is invalid. The hosted network query should return the same settings as before the rename. If the native calls can be faked, I'd check that the data size and value type are read from the correct out positions.